When a save hits an exception while writing the JSON file, the project XML or another serialized XML object, the writer is never closed. The file can then stay locked until garbage collection, so retries or later saves fail. Separately, when backing up the project fails, saving stops but leaves the view edit templates unrestored. Failed saves should release their files and leave the editor usable.

Right now each of these save paths creates a StreamWriter inside a try block, writes or serializes, and then calls Close. If Write or XmlSerializer.Serialize throws, control jumps to the catch and Close never runs. The open handle lingers until finalization, and a retry can fail because the file is still in use. I'll make each writer a using declaration so it is disposed when the try block's scope ends, which also happens when an exception leaves that scope, before the catch runs. That is less noise than a hand-written try/finally around each writer. The explicit Close calls can stay, because disposing a writer that is already closed does no harm. Using declarations need C# 8, which the project probably targets already, but I should confirm.

In the project save, a failed BackupProject currently just returns. Earlier in that method the view edit templates are probably torn down or altered before saving, and the success path presumably rebuilds them, so this early return leaves the UI half-configured. I'll call SetupViewEditTemplates before returning. Tests should check two things: after a forced serialization failure the target file can be reopened or deleted, and after a backup failure the templates are restored.